The partial hooks that the `Scenes` class uses to pull in minigame scenes and extra UIScene setup have numbered names: RegisterMinigames1 through RegisterMinigames4, and UISceneMore1 and UISceneMore2. The numbers say nothing about which minigames each hook registers or what each UIScene hook does. Registration runs 1, 2, 4, 3, which makes it look like a mistake. I want each hook named after what it covers: the board minigames, the arcade set, the popper, the fire/goal/hoops group, the UI layout, and the water meter panel. This makes the scene setup easy to navigate. Behaviour and registration order must not change.

The `Scenes` class declares partial methods that other partial files implement. Register builds a list starting with Loader, MyGrove, ForestSelect, CoreGame and UIScene. It then calls RegisterMinigames1, 2, 4 and 3 in that order, and each call appends its scenes. After that, every action is registered with EngineHost under its method name. At the end of UIScene, UISceneMore1 and UISceneMore2 run. The implementations show what each number means:
- 1 adds colortap, connecttwo, matchtap, seedlingswap, pipes and flowfree.
- 2 adds skyhop through quiz.
- 3 adds fire, goal and hoops.
- 4 adds only the seedling popper.
- UISceneMore1 places HUD, pause and results widgets on their panels.
- UISceneMore2 makes sure the controller has a UIPanel for the water meters.

Because the names give no clue, anyone reading Register has to open every file to learn what happens.

This is a rename only. I rename the declarations and call sites here, and the matching implementations in the other partial files, to RegisterBoardMinigames, RegisterArcadeMinigames, RegisterPopperMinigame, RegisterFireGoalHoopsMinigames, UISceneLayout and UISceneWaterMeterPanel. I also update the board file's header comment to list its games. I could reorder the calls into 1-2-3-4 order, but that would change the order scenes are appended. So I keep the existing sequence: board, arcade, popper, fire/goal/hoops. The same goes for running layout before the water meter panel.

With partial methods there is one edge case. If a declaration and its implementation disagree on the name, the compiler reports an error for the implementation that has no matching declaration. Each pair has to be renamed together. Scene registration names come from the scene actions' own method names, which stay unchanged, so the registered names do not move. A test should confirm that every minigame scene is still registered, in the same order. It should also confirm that UIScene still ends up with a UIPanel on the controller and with the widgets parented to their panels.